The Game1024 respin announcement ("RESPIN AWARDED!" / "RESPIN RESTORED!") still sets its info panel state by the old generic state name. Call sites are moving to the clearer state names, so this one should follow. The panel should look and behave exactly as it does today.

When `_respinExist` is set, the code picks "RESPIN RESTORED!" or "RESPIN AWARDED!" based on `_respinRestore`. It sends that text through `ClassicActionPlans.InfoPanel.SetText` as an `InfoPanelMessage` with `InfoPanelState.Default` and `InfoPanelPriority.High`. It then clears `_respinRestore` and runs the message followed by the "respin" icon animation. The `InfoPanelState` enum now has `Normal` declared as equal to `Default`, so switching to `Normal` changes only the name, not the value. I keep the priority at `High`. Only low-priority call sites are being moved from `InfoPanelPriority.Default` to `Low`.

Because the alias has the same numeric value, any consumer that switches on the state must not list both `Default` and `Normal` as separate case labels, since that would not compile. The panel component switches on `Tournaments` and otherwise falls to its default branch, so this message still takes the ordinary path. A test should confirm four things: both texts are still sent, the state compares equal to the normal state, the priority is still `High`, and `_respinRestore` is reset afterward.